A covers screen opened for a specific category sometimes shows the wrong covers. When Android recreates the fragment, for example after a rotation or after the app process is restored, the selected category is lost and the screen falls back to the default of 0. The fragment should keep showing the category it was opened for across recreation. Separately, the view-level subscriptions that position the "no covers available" label and react to colour changes keep running after the view is torn down. They should end with the view so they stop touching stale views and do not pile up.

Right now the static factory creates the fragment through `InstantiateDefault`, which attaches an empty `Bundle` as `Arguments`. It then stores `categoryId` only in the `_categoryId` field. The view model factory builds a `CoverCategorySelector` from that field. When the framework recreates the fragment itself, it goes through the default path and restores only the arguments bundle, so `_categoryId` stays 0 and the wrong category loads. The comment in `InstantiateDefault` even says the id is kept in a field and not in the arguments.

The fix is to put the id into the arguments bundle the factory already attaches, under a private key. The view model is then built from `Arguments?.GetLong(key, _categoryId) ?? _categoryId`. Arguments are what Android persists for fragments, so this survives recreation. I keep the field as a fallback for a fragment whose arguments are null or lack the key. This is better than overriding `OnSaveInstanceState`, because arguments are set once at creation and are always there before the view model is created, which the existing comment says is required. The comment in `InstantiateDefault` has to change to say the caller adds the id.

For the subscriptions, `OnLoadView` receives a `CompositeDisposable`, but `InitViews` and `InitColors` drop it. The scroll-offset subscription created inside the 500 ms delayed callback is never disposed, and neither is the colour subscription in `InitColors`. I will store the disposables in a field and add both subscriptions to them with `DisposeWith`. In `InitViews` I copy the field to a local before posting the delayed callback. That way the callback uses the container from the view load that scheduled it, not whatever the field holds later. One edge case remains: if the view is destroyed before the delay elapses, the subscription gets added to an already-disposed composite. Rx's `CompositeDisposable` probably disposes such items immediately, but that is worth confirming.

Tests should check two things. First, a fragment recreated from its saved state, for example with "don't keep activities" or a rotation, still requests the original category id and not 0. Second, after the view is destroyed, changing the scroll position or the colour scheme no longer reaches `NoCoversAvailableLabel` or `FilterView`.